When the encrypted stream writes its header, any extra header data the caller has supplied is lost. The header length is always recorded as a fixed 64 bytes. The header should carry that extra data and report its true length, so it survives a write-then-read round trip.

Right now the header writer seeks to the start of the base stream and writes the signature. It sets _headerLength to a flat 64 and writes it through the codec, then the length, the block size and the salt. _headerExtra is never written. It also starts out null, so any code that touches it before it is assigned would fail. I will initialize it to an empty array so that an extra-less stream behaves exactly as before. The recorded length then becomes 64 plus the extra's length, and the extra bytes follow the salt.

Letting the length vary, instead of padding into some fixed slot, keeps existing files unchanged when there is no extra, and data offsets still come from _headerLength. ReadHeader probably needs a look: it should read whatever lies between the salt and _headerLength back into _headerExtra. A test should round-trip a stream both with and without extra data. It should check that the data decrypts correctly and that the extra bytes come back intact.